The level map tests need tightening. No test confirms that the loading screen and tips stay hidden when the map opens. Closing the level bubble is tested by tapping the back button and then waiting, which does not match how a player dismisses the bubble. The tests should check what the map really shows and dismiss the bubble the intended way.

The first map test checks badge and lock states but never asserts that the loading screen and tips are off at start. That matters because the scene setup is being reworked so that loadingScreen, LoadingText, the save menu group and every tip are deactivated recursively after the save menu is built, not before. I add an assertion that neither menu.loadingScreen nor any of menu.tips is active. If the setup order regresses, the test then fails instead of letting a stray loading overlay pass unnoticed.

The bubble test currently taps "backButton" after the level badge and waits 0.3 seconds to close the bubble. That is a side path: back could just as well leave the map. I tap "dummyBubbleDismissButton" with no wait instead. The test still asserts that the scene remains LevelSelectMenu and that levelBubbleClickRect[0] is inactive before the real back tap, so a dismiss that navigates away would be caught.